Other validators in the same assembly cannot reuse the boundary-pair checks directly. The full boundary-pair validation and the downhole boundary-condition check are private. The full validation also always takes the phase-ratio mode from the operation's own setting. Callers that validate boundary pairs per field need to reach these checks and choose the phase-ratio mode themselves, so their results match what the field actually uses.

Today the private static Validate in the boundary-pair validator casts the root item to an operation and works out whether surface boundary conditions are used, which only applies to a NetworkSimOperation. It then calls ValidateAndAddIssuesForDownholeBCs with op.UsePhaseRatio and validates the surface BCs. The phase-ratio flag is fixed to the operation's setting, and both methods are private. The field-level loop in another validator currently calls BoundaryPairValidator.ValidateBoundaryPair with hasGasFields and true. I want it to call the downhole check directly instead, passing hasGasFields as the phase-ratio flag and true for surface BCs being used.

I will make both methods internal rather than public, so reuse stays inside the assembly. I will add an optional nullable flag to Validate and fall back to op.UsePhaseRatio when it is null. That keeps the existing callers' behaviour exactly as it is, and I don't need a second overload. The multiphase flow-correlation Validate becomes internal static on the same principle.

Several validators pass item.RootObject to a Validate that takes a ModelItem. I'll add explicit ModelItem casts there. Extension-style calls like ValidateWellVpc and ValidatePropertyList become plain static calls on ValidationExtensions. Tests should pin down two things: omitting the flag still follows UsePhaseRatio, and passing false or true overrides it in the downhole issues produced.